Two problems in this image data type. Instances holding identical bytes in separate arrays usually get different hash codes even when they compare equal, so dictionaries and hash sets treat them as different keys. Format detection also fails to recognise real BMP files because the BMP signature bytes are wrong. Equal images should hash alike, and BMP data should be detected.

Right now `GetHashCode` builds a tuple from `Data`, `RequiredTransformation`, `DataFormat` and `ColorMatrix`. A `byte[]` hashes by reference, so two instances with the same bytes in different arrays usually get different hash codes, even though equality is probably meant to compare contents. That breaks the equal-objects-equal-hashes contract. `ColorMatrix` is probably a reference type hashed the same way, so I'm dropping it from the hash too. I still need to check that `Equals` actually compares `RequiredTransformation`, `DataFormat` and the data contents, because the hash may only use values that equality compares. I'm hashing `Data?.Length` instead of the full contents. It is cheap, and collisions are acceptable. The null-conditional keeps a null `Data` from throwing.

Separately, `SIGNATURE_BMP` is `0x42, 0x40`, but a BMP file starts with the ASCII "BM", which is `0x42, 0x4D`. As written, real bitmaps never match. Tests should cover three things: two instances with equal but distinct arrays hash equal, a null `Data` hashes without an exception, and a buffer starting with `0x42 0x4D` is detected as BMP.